The master pages' search code is cluttered with redundant calls that add nothing. Examples are calling ToString() on SelectedValue, which is already a string, and appending empty strings to query text. This noise makes the repeated search-building logic harder to read and maintain, so it should be removed without changing behaviour.

In CropMaster's search-building method, the secondary filter check compares ddSearch1.SelectedValue.ToString() against "--Select--". SelectedValue is already a string, so the ToString() call is redundant. Dropping it gives the same comparison, and the same boolean in the condition that guards appending the second search clause. The same pattern shows up across the other master pages: IrrigationTypeMaster, UserMaster, SoilTypeMaster, GroupMaster, ClientMaster, FieldMaster and SiteMaster. Those need the same edit, along with related tidy-ups such as trailing + "" concatenations, ToString() on query-string values, and (int) casts on ExecuteScalar results where its return type already allows the comparison.

I'm fixing only the redundancy, not restructuring the string-built SQL. That keeps the edit purely cosmetic and low-risk. There are no new edge cases, because the comparison stays the same. A regression check should confirm that searches with and without the secondary dropdown selected still produce the same results.